The unlock window setup in `GuiManager` is hard to read because its locals have throwaway names: `tmo`, `tmp`, `text2` and `index`. Each time someone touches this code they have to work out that `index` is an unlock type id, not a list position, and that `text2` holds the upgrade text strings. I want these locals named for what they hold, and the comments that mention them updated to match. What the player sees must not change: the same titles, texts, stats, stats-level font and head portrait. The same tidy-up is happening in other managers, so this fits that pass.

The unlock window code does two jobs in this file. The first finds `Details/Stats/Level` under `unlockWindow`, gets its `TextMesh` into `tmo`, and then sets the number font, the `helsinkiWhite` material, a 0.3 shift to the left and a character size of 0.1. The second reads `unlockType` and `unlockKind` from `DataManager.levelDataList[GameManager.level]`. For kind 0 (unit) and kind 8 (action) it fills `dict` with stats and `text2` with upgrade strings and sets the title; for kind 0 it also finds a head mesh through `tmp`, moves it to layer 25, and wraps the special text. After the switch it reads `unlockTitle`, `unlockText`, `title` and `text` from `text2`.

The logic works. The problem is the names. `index` is the worst one, because the comment above it says it is an id that has to go through `IndexOfInt` before any lookup. A name that says "index" invites someone to use it directly as a list position. So I'll call it `unlockType`, the same as the data key it comes from. `text2` becomes `upgradeText`, since it is only ever filled from `unitUpgradeDataList` or `actionUpgradeDataList`. `tmp` becomes `headMesh` and `tmo` becomes `statsLevelNumberTxt`. The other managers in this pass use the same approach, such as `unlockIndex` in `MapManager` for the value after `IndexOfInt`, so the naming stays consistent: the raw id is "type" and the mapped position is "index".

I'll only rename. I won't pull anything into helpers or restructure the switch. The `unlockType` cast to `objectTypes` for the head mesh name, the `IndexOfInt` calls against `unitList`, `actionList` and `unitOrder`, and every color and layer value stay exactly as they are. The comment after the switch names `text2` ("fill dict and text2"), so it has to say `upgradeText` now, or it will point at a variable that no longer exists. The comment about `unlockType` being an id already fits the new name.

There is one small edit beyond renaming. `detailTitleTxt.text = "" + text2["title"]` adds an empty string to a value that is already a string. I'll assign it directly. For any non-null value the result is the same. A null value is different: the concatenation turns null into "", while the direct assignment passes null to `TextMesh.text`. That case probably needs a look in the upgrade data loading, to check whether `title` can ever be null. The neighbouring `unlockTitle` assignment already assigns its value directly, without the concatenation.

Other files are part of the same pass, and I have to make sure nothing outside this method refers to these locals. They are locals, so the compiler will catch any stray use. I'll still search this method for any leftover `index` or `text2` that the switch cases might use lower down, past the part I've checked, such as in the stats or action branches. The `MapManager` edits also drop an unused `zRotationDot1`. That belongs to the other file and needs nothing here.

A test should show that behaviour is identical. For a unit unlock level and an action unlock level, the window should show the same title text, wrapped unlock and detail texts, detail title, and HP stat times 4 as before. The matching `UIHead...Mesh` should end up on layer 25. The stats level `TextMesh` should get the number font, the `helsinkiWhite` material, the 0.3 left shift and a character size of 0.1. A quick before-and-after screenshot of both unlock kinds would catch any slip.